In VlcFrameSink, the frame copy and the bitmap upload use fully qualified names (System.Buffer and System.Windows.Int32Rect), while the rest of the class uses short names. Make them consistent so the class reads uniformly. Behaviour must not change.

The back-to-front copy calls System.Buffer.MemoryCopy over pitch times height bytes. Present builds a System.Windows.Int32Rect to hand to WritePixels. Both names are written out in full, while nearby types such as WriteableBitmap, PixelFormats and DispatcherPriority are written short. That suggests the relevant namespaces are already imported, but I still need to confirm that the file has using directives for System and System.Windows. I also need to check that nothing else called Buffer or Int32Rect is in scope, such as a field, a nested type or another imported namespace. Otherwise the short names would fail to compile or would pick up the wrong symbol.

Adding aliases or helper wrappers would be overkill for two call sites. The right fix is just to drop the qualifiers. The copy length, the unsafe pointer casts and the WritePixels arguments all stay exactly as they are, so runtime behaviour is identical. No new test is needed. A clean build, plus whatever playback check already exists, covers it.